The trade confirmation dialog misbehaves when its setup runs more than once, for example when the same dialog is reused or its trade direction is reconfigured. For BJA securities the "Declaration Type" label and value are added to the grid again each time, which duplicates rows or fails because the value control already has a parent. The sale or buy confirm button is also reassigned to a new instance that never reaches the visible layout, so the caption and behaviour on screen do not match the selected direction. The confirm button should always reflect the current direction, keep its placement, and still close the dialog with a positive result.

Right now the configuration code does two things that only work the first time it runs. For BJA securities, in both the sale and buy branches, it builds a new Label for "Product.VeldaFen.DeclarationType" and calls grid.AddElement for that label and for DeclarationTypeValue at row 13. Later it chooses the button by assigning TradeBtn = new OkSellButton() or new OkBuyButton() and then sets its text with UiTextExtension.set_ui_text.

If this runs a second time, DeclarationTypeValue is already in the grid. Adding it again probably throws, because a WPF element can only have one logical parent, or at least it leaves a stray label behind. The button problem is less visible. Reassigning the field only changes which object the code points at. Whatever button the layout holds stays where it is, so the new caption lands on a control nobody can see.

For the declaration row, I'll check DeclarationTypeValue.Parent == null and only create the label and add both elements when it has no parent. Setting DeclarationTypeValue.Text still happens every time, so switching between sale and buy updates the limit text. I could remove the old row and rebuild it instead, but nothing holds a reference to the earlier label, so the guard is the simpler fix. The cost is that the "DeclarationType" label text is not refreshed. It is the same key for both directions, so that is fine.

For the button, I'll add a helper that takes the new instance. It swaps the field and, if the old button sits inside a Panel, puts the new one at the same child index. It copies Margin, MinWidth and the DockPanel dock from the old button so the layout doesn't shift. Any Click wiring on the old instance does not move over, so the new button needs its own handler. I'll attach one that sets DialogResult = true on the hosting window. I should still check whether the XAML or constructor wires a handler elsewhere that would now be lost or duplicated. I should also check whether the original confirm action did more than set DialogResult.

Edge cases: when TradeBtn is null or has no Panel parent, the helper only assigns the field, which keeps the old behaviour for first-time setup before the button is placed. Window.GetWindow could return null if the button is clicked while detached, but it is only clickable once it is inserted, so that should be fine. Tests should run the setup twice, switching between sale and buy for a BJA security. They should check that DeclarationTypeValue is added once with no exception, that its text matches the last direction, and that the panel holds exactly one confirm button of the right type at the original index. Clicking that button should close the dialog with a true result.